The DjController accessors have names that don't match what they store. The unsaved-changes flag is called "busy". Settings such as fade-in on play, fade-out time and highlight playing sit behind names like IsStartupDone, DefaultTab and IsPlaying. This makes the code, including the main window tests, misleading to read and easy to misuse. Each accessor and field should be named after the setting or state it actually holds, with no change in behaviour.

The flag that MainForm clears after loading or saving a collection and sets on a tab rename, and that ReorderableTabControl sets on a tab drag-drop, is isBusy behind GetIsBusy/SetIsBusy. FormClosing reads it to decide whether to ask about unsaved work. That is a "modified" flag, not a busy one. The same mismatch runs through ApplyStartOptions. SetIsStartupDone receives FadeInOnPlay, SetPreloadCount receives FadeInStepTime, and SetCueCount receives FadingDeckTime. IsShuttingDown, DefaultTab, IsDemoMode, IsPlaying and IsAutoMixing carry FadeOutOnStop, FadeOutTime, ShowClipInfo, HighlightPlaying and StopOthersOnPlay.

I'll rename each field and its getter and setter after the Settings.Default property it mirrors, and rename isBusy to isModified. The instance flag isTabPending also gets a clearer name. This is a rename only, so stored values and call order must stay the same. Every caller has to follow: MainForm, ReorderableTabControl (its comment now says the collection is marked modified), the context-menu tests, and these main window tests. Other DjController call sites probably exist and need a sweep. The existing tests should pin the behaviour down unchanged. GetIsModified is false after opening a collection and true after relinking or reordering tabs. With SetIsModified(true), cancelling the close prompt keeps the form visible.